The SoundTest program has no automated test covering it. A test should run it headless with scripted key presses and confirm from its on-screen debug output that it behaves. Zero starts a new sound instance. Left arrow pans the sound. The music keeps playing. P pauses every sound, after which the music position stops moving. Without such a test, sound regressions pass unnoticed.

The harness already runs programs for a fixed number of frames and collects each frame's debug bag as text lines, and other tests drive input through ScriptedKeyboard. I am adding the SoundTest check here in the same style. I script seven frames of keys: 0, space, left, left, P, 0, 0. The script returns Up for every key except the frame's own. It returns Pressed for left and Down for the other keys. That is probably how SoundTest tells a held key from a fresh press, but I still need to check SoundTest's input handling to be sure. ContentRoot is set to "Content" so SoundPlayer.Load finds the music file.

A small local helper pulls the value after "key: " for a given frame. The assertions then pin down four things. Frame 1 reports a new instance whose text begins with "Address ". The pan on frame 3 is greater than on frame 2. The music play position has advanced between frames 1 and 3. The music position is equal on frames 5 and 6, which shows the pause from frame 4 holds. I keep these as relative comparisons rather than exact values, because playback timing depends on real time. The equality test works only because a paused sound's position stands still, which the separate sound-engine test also covers.